The UI tests call helpers through short names whose meaning is unclear, such as Module1.cgt, Module1.cjj and ATL.ao. A reader cannot tell what the tests exercise. The station-dialog tests should use names that say what each helper does, so they read clearly.

Right now the station dialog test fills a CShoutcastItem by calling Module1.cgt on a block cast to ATL.ao, which assigns the string "Jazz FM". The UpdateControls test gets the OK button through Module1.cjj with id 1. Both read like CString assignment and CWnd::GetDlgItem, but the names say none of that. The same cgt/ao pair turns up in the wishlist, ripper and auto-rip tests. The ripper helpers get the same treatment there (Ripper_GetServerInfo, RippingThreadContext_*). So the rename has to be done as one sweep over the tests and the Module1 declarations. Doing it only here would break the other callers.

I'm only renaming here, not changing behaviour. The item offsets (+4 for bitrate), the dialog offsets 464/468/472/476 and the combo reply setup stay exactly as they are. The existing assertions should still hold: ("Jazz FM", 128) after DlgStation_SetStation, and the disabled OK button with the "Select a station" text. Those assertions then confirm that the renamed calls still reach the same functions.